A complementary label (LibelleComplementaire) cannot be identified or placed on its own. It carries no identifier, no link to its folder or parent automatic label, and no ordering, so it cannot be persisted, reloaded or sorted as a separate record. It also lacks the movement number. The class should carry all of these across the data contract so that screens and services can manage each complementary label individually.

Today LibelleComplementaire is a plain data contract holding recognition and movement data such as LibelleReconnaissance, LibelleMouvement and the account code. Nothing in it says which row it is, which dossier it belongs to, or which LibelleAutomatique owns it. Once these labels are stored and edited as their own records, that gap blocks saving, updating or ordering them. I'm adding Guid properties Id, DossierId and LibelleAutomatiqueId, an int NoOrdre for ordering, and a string NumeroMouvement alongside LibelleMouvement. Each gets [DataMember] so it serializes like the existing fields, and the file needs a using System for Guid. I'm keeping the parent link as a plain id rather than a LibelleAutomatique reference, so the contract stays flat and serialization has no cycle.

New Guid fields default to Guid.Empty, so code that builds these objects has to fill them in. The mapping and loading code probably needs updating to match. Related work also makes ChargerListeLibelleAutomatiqueEtalon public. Its callers must check Value for null. A test should round-trip a complementary label through the data contract and confirm the ids, NoOrdre and NumeroMouvement are kept.